Enemy bullets sometimes behave and look wrong. When a bullet slot is reused, the new bullet can keep motion left over from the bullet that used that slot before. So bullets that should start from rest, such as the paired type 1 and type 2 shots an enemy fires on a timer, can drift. Separately, bullets on one sprite-drawing path use the wrong texture. Bullets should start clean and show the intended sprite.

`setbullet` writes into the pooled slot at `stg.ebaddpt`. It resets `pic`, `cnt`, `accel` and the position, but it never touches `rotmove`. A recycled slot therefore keeps whatever `rotmove` the earlier bullet had. The spawn that calls `setbullet(1, 320, 1, 0, enemy.pos)` and `setbullet(1, 320, 2, 0, enemy.pos)` sets no velocity, so it probably inherits that stale motion. I could zero `rotmove` where a bullet dies, but that only helps if every removal path remembers to do it. Resetting it to `Vector3.Zero` in `setbullet`, next to the other field resets, covers every reuse in one place. Any caller that wants motion sets it after the call. I'll also reword the comment at the spawn site so it says both bullets start from rest. Other fields in the slot may need the same audit.

In the bullet draw loop, the fallback `else` branch draws `stg.ebullet2pic` at the -12 offset. That branch should use `stg.ebulletpic`. I'll leave the offset and colour as they are.

A test should fill a slot with a nonzero `rotmove`, reuse it through `setbullet`, and check that the new bullet's `rotmove` is zero. It should also check which texture the fallback branch draws.